Several test files build a windowless frmMain by hand, copying the same reflection loop that sets private fields from nested object arrays. They also repeat a try/finally around private method calls that need scripted message answers. This repetition is noisy and easy to get subtly wrong. Each test should set up the form, and call it with canned answers, in one readable line.

Right now every test that drives frmMain makes an uninitialized instance with FormatterServices.GetUninitializedObject. It then loops over an object[][] of name/value pairs and sets each one as a NonPublic|Instance field by reflection. In this file the test does that for _session, _dbManager, _tools and _mandant, then invokes initPositionKommissionierungStart. Other tests do the same and also wrap method invocations in Answers(...) with a finally that resets Answers(). I'm putting both into internal static helpers on SollbelegTests. Form takes flat params as name, value, name, value… so call sites read as plain pairs. Call sets the answers, invokes the method, and always resets in finally. Answers already lives there, so the new helpers sit next to it.

Here the invocation needs no answers, so I only swap in Form and leave the direct Invoke as it is. The other test files switch to Form and Call in the same way. A mistyped field name still throws as before, and an odd-length argument list would index past the end. The tests keep their existing assertions, so they pin down that behaviour is unchanged.